The IE browser emulation switch assigns hard-coded numbers such as 7000 and 11000, each repeating a value the enum already defines. Magic numbers like these appear across the launcher. Each case should use the emulation mode's own value so that code and enum cannot drift apart.

Right now the switch on iebrowserEmulationMode sets iewinValue to literal integers: 7000 for IE7, 8000 for IE8, 9000 for IE9, 10000 for IE10 and 11000 for IE11. A reader has to trust that these match what IEBrowserEmulationMode means. If someone ever edits an enum value, the switch quietly keeps the old number. I am doing the same cleanup elsewhere: the CredDelete call now uses Win32.CRED_TYPE.CRED_TYPE_GENERIC, and the model setters now use AssetPropertyType.String, Boolean and Integer instead of raw hex casts.

I am replacing each literal with a cast of its own enum member. The switch could collapse into a single cast, but keeping the cases leaves the set of handled modes explicit, and any unlisted mode falls through as it does today. Whether the enum members actually carry 7000 through 11000 still needs a look, because otherwise behaviour changes. A test should check that each mode still produces the same iewinValue as before.